The native call engine cannot share the screen today: when a user asks to share during a call, nothing is published and nobody sees the screen. A "share" request should start publishing a screen-share track that carries the screen's frames, and the reported call state should show that sharing is on.

The engine's tests already drive it through JSON messages such as "deafen" and "ptt", check the reported state, and use native counters like selvato_ffi_live_handles and selvato_ffi_muted_tracks to see what happens on the Rust side. Screen sharing has no path yet. The engine needs to accept a "share" message and expose a "sharing" flag in its state. The native layer has to capture the screen, publish it as a screen-share track, and count the frames it pushes, exposed through an exported selvato_ffi_screen_share_frames so the test can see them.

A test should connect, send share, and assert that state reports sharing as true. The flag alone could be set without any capture happening, so the test also waits until the frame counter is above zero. Because capture runs asynchronously, it should poll with Wait.Until rather than read the counter once.